In arcade (kid) mode, dying with no continue left offers no way to replay the level. The death panel only says "Game over", so the player is stuck. The wanted behaviour is a Restart on that panel that reloads the same arcade level and runs normally: clock ticking, audio unpaused unless muted.

Today GamePlay_KidMode has Next and Continue but nothing that replays the current arcade level, so the death panel has no Restart button to wire in arcade mode. Only the story driver, GamePlay, gets one. I'll add a Restart method on GamePlay_KidMode. It sets Time.timeScale back to 1 and reloads the active scene by name. I reload the active scene rather than building "Level" + level + "_ArcadeMode" the way Next does, because the current scene is already the right level. There is also no stage progress to save in arcade, so nothing else needs to happen first.

Death probably leaves AudioListener.pause set, and a scene reload won't clear that static flag. So the start-up code should unpause audio unless GlobalVariables.mute is set. The scene builder then binds DeadRestart to whichever driver is in use and drops the "Game over" label. A test should die on Level2_ArcadeMode and check that Continue fails and DeadRestart reloads the same scene. It should also check that the dead panel is gone, audio is unpaused and the timer advances.